Several methods in ModelCheckLib copy a value into a throwaway local and then use only the copy, for example copying `tr` into `a`, or a debug formatter `r` into `a_1`. These aliases add noise and make the transition and choice-tree code harder to follow. They should go, with every method behaving exactly as it does now.

In the transition handling, `tr` is already checked against null, and is then copied into `a` only so that `a.Value` can be read. In the choice-tree comparison, the formatter chosen into `r` is copied into `a_1` before it is wrapped in a `ChoiceTreeClosureAdapter` and passed to `InvokeFast`. In both cases the alias has the same declared type as the original. Neither variable is written again between the copy and its use. So I can read `tr.Value` directly and pass `r` straight to the adapter without changing meaning. The null check on `tr`, the `badTransitions` lookup and the `hm.TryGetValue` lookup all stay as they are.

The same pattern shows up elsewhere in the library, and I clean those places up together. These are `ts2` in the automaton builder, `value`/`key` in the priority folder, `_this` in the `Tag` getter, `e` in `PairArgsWithSorts`, and `symbol` in the symbol relabelling. Each is a plain reassignment of a reference or a value, so inlining it cannot change evaluation order or side effects. No new test logic is needed. The existing tests around bad-transition counting and choice-tree matching should still pass unchanged, and that is the point of running them.